After the login stamp, the boot-to-town helper returns as soon as the town and HUD look idle. When the announcements window has just closed, the HUD is still animating back into place, so the next tap a test makes can be lost. The helper should return only once the town actually accepts taps.

The boot helper taps through the login stamp. Then it waits up to 60 * 10 frames for `infomationClosed() && InTown && hudIdle` and returns that result. If the Infomation announcements window opened and then closed, the HUD layout is still moving back from the announcements' layout. `hudIdle` is already true at that point, yet the town drops taps until the animation ends. So the wait ends too early only in the case where announcements appeared.

I'll watch the same wait loop for `open<Infomation>()`. Side-effecting the condition with `info |=` and `&& false` lets me record whether the window was ever seen without changing what the loop stops on. When it was seen, I add a fixed settle of 60 * 2 frames. I'd rather not wait on an exact layout flag that I haven't checked exists. Runs without announcements don't pay the extra wait. Timeouts still return false.

Other tests that wait for town after a re-login probably also need `campaignClosed()` and `infomationClosed()` in their conditions. A test should tap something right after boot and check that the tap lands.